The shared game model enums and provider accessors are being renamed to scenario-neutral terms: the option-count sentinel, communication levels and locations. The contract-state code still uses the old option-count name and assumes the provider's arrival-day list is an array, so it no longer builds. It needs to follow the new model with no change in behaviour for option handling, pricing or scheduling.

ContractState uses the ContractOption count sentinel in three places. It sizes the options bool array with it, walks it when pre-checking the options a provider includes, and walks it again in GetWeeklyCostPerTEU to add the per-option charges. That sentinel is being renamed along with the other enum cleanups. The communication-level "None" becomes "Manual" and Surat becomes a generic Port. So I switch all three uses to the new name. The loops still run from 0 up to but not including the sentinel, so they cover the same options as before, provided the sentinel stays the last member of the enum. SetDaysUnderway declares the result of Provider.GetArrivalDays() as ScheduleEntry[], and that return type is probably no longer an array. I could name the new concrete type or add a ToArray() call. Declaring it with var is simpler: it only needs to be enumerable for the foreach, and it avoids a copy. Other callers of GetArrivalDays and of the renamed enum members still need a look. A test should check that the options array length matches the real option count, that included options start checked, that the weekly per-TEU cost is unchanged, and that SetDaysUnderway still picks the entry whose daysUnderwayToShow matches.